Starting a level currently fails. The game asks for "Level0" or a chapter terrain such as "C1Terrain0" together with "GameplayLogic", and only an error saying the scene couldn't be loaded comes back. These scenes need to load for real, with terrain, HUD, player, controller and the level's enemy and gun prefabs, so that gameplay can be exercised and tested.

This registration method already registers the inventory scene's row assets and gun models with Engine. Nothing is registered yet under "GameplayLogic" or under the terrain names, so loading them only logs that they couldn't be loaded, and the existing tests assert exactly that message. I plan to register "GameplayLogic" against a builder for the HUD, player and controller. The terrains "Level0", "C1Terrain0", "C2Terrain0" and "C3Terrain0" share one map builder, so a loop over those names is enough. One scene per level would only repeat the same work. The prefabs the controller looks up under "Scene/..." (enemies, guns, bullets, damage effect), and the SFX prefab under "Prefabs/...", have to be registered as assets as well. They go in this same place, so they exist before any scene asks for them.

A terrain name outside this list still won't load. If more chapters get terrains, I have to add them here. The tests need to change. After Level0 starts, the active scene should be "Level0" and "GameplayLogic" should be valid. After entering chapter 1, the active scene should be "C1Terrain0" and the current level ID should be 102. The old "couldn't be loaded" assertions go away.